In the startup scene the daily reward panel builds the day boxes, but opening the reward does nothing visible. No stars burst, the camera does not shake, and the box never lights its glow or highlight. The test harness therefore cannot check the reward feedback that players see in the real game. The startup scene should play the reward box's animation effects. After the reward is shown, the current day's box should have its glow and highlight present.

Right now StartupScene gives each DailyRewardBox an Animator, an Index, a Day label and a Time label, and nothing more. The reward flow probably plays a "RewardAnim" clip on the box. That clip's events, DailyRewardPlayFx and ActivateGameobjectsRewards, are what burst stars and turn on the glow objects. The scene has no Animation component holding such a clip, no receivers for those events, no FxManager and no CameraShake. So the sequence plays silently, or the effects code finds nothing to act on.

I'll give each box an Animation component with playAutomatically off. Its clip is named "RewardAnim" and its length is reward.AnimTime. Two events fire on it: DailyRewardPlayFx at 0.25 and ActivateGameobjectsRewards at 0.5. Both fall inside the clip, as long as AnimTime is at least 0.5. I'll add DailyRewardFx and DailyRewardGlowAndShine to the box to receive them. The glow script's ActivateGlowRewards and HighlightRewards get two child sprites, "Glow" and "Highlight", which start inactive. The events then turn them on. That is more faithful than forcing the sprites on from the test.

The star burst needs an FxManager and the shake needs a CameraShake, so I'll create both under the ui root before the reward. FxManager should reuse the pools LevelScene already sets up. That means exposing sFxPools through a read-only FxPools property on LevelScene instead of building a second set.

The existing StartTests flow waits 1.5 and then clicks DailyReward. I'll split that step so that after the wait it asserts Day3/Glow and Day3/Highlight are found. It then clicks and checks that PlayButton appears and the panel is gone.